The product images dialog crashes or loses its state when Android recreates it, for example after a screen rotation or when the app is restored in the background. It should survive recreation and still show the right product's images with the correct default image.

ImagesFragment has only one constructor, taking a product id and a default image name. Android recreates fragments through reflection with a parameterless constructor, so restoring this dialog fails. Even if it could be built, ProductId and _defaultImage live only in fields set by that constructor, so they would be lost on restore. I am adding an empty public constructor so the framework can instantiate the fragment. I am also writing both values into the bundle in OnSaveInstanceState and reading them back in OnCreate when savedInstanceState is not null.

Passing the values through Arguments would be more idiomatic and would cover the first creation too. I am keeping the existing constructor so current callers stay unchanged, and handling only the restore path. Callers elsewhere probably need no change, but that still needs a check. A test should rotate the device with the dialog open and confirm that the same product's images and the default image still appear.